In the sync info form, the person-sync and company-sync progress bars are scaled by the person or company count, not by the number of balance rows. When the rows outnumber the persons or companies, the value passes 100. That includes the case where the count has not been read yet. The bars should show as full in that case and the form should not fail.

syncAllAccountPerson_ProgressChanged sets radProgressBar2.Value1 to the reported progress times 100 divided by numberOfPersons + 1. syncAllAccountCompany_ProgressChanged does the same for radProgressBar4 with numberOfCompanies. The reported progress counts balance rows, and there can be more rows than the count, so the result can go past 100. The existing comment even says the bar can pass 100. If progress arrives before the count is read, the count is probably still zero. Then any report of 2 or more gives a value above 100, which the Telerik bar probably rejects with an exception. I'll wrap both calculations in Math.Min(100, …) rather than rescale by the row count, because the row total may not be known up front. The "+ 1" already prevents division by zero. The text label keeps showing the raw count against the total, and I'll update the comment to match the cap.

A test should create frmSyncInfo, read the private syncAllAccountPerson worker through reflection, and call ReportProgress(5) while no count is set. It should check that radProgressBar2.Value1 is 100, and close the form with acceptClose set.